The wall-numbering command records its undo entry using the old modify undo type, `iutModify`. The undo types have been consolidated into a smaller, shared set, so this command should record its change with the new replace kind. Undoing a wall renumbering must still restore every renamed wall in one step.

Today the renumbering loop opens one undo object on mProjectTree with `eInterfaceUndoTyp.iutModify`. Then, for each id in mPickedIds, it snapshots the node into ncts2, sets the name and the "WandNr" attribute, and adds a partial undo with the same type, using the id as both source and destination. Finally it closes everything into a single entry labelled from the "numberationWalls" resource. The other commands are moving from their scattered types (cIUTEdit, HRB_WALL, IUT_MODIFYED and similar) to Replace, Place and Delete. In-place edits like this one map onto Replace. So I switch both calls to `eInterfaceUndoTyp.Replace`. I also import SeldeNia.DraviVio, as the sibling command files now do, probably because the new types or their helpers live in that namespace.

Each node is restored in place by its own id, so Replace fits better than Place or Delete. The single-entry grouping stays as it is. A test should rename several picked walls, run one undo, and check that every wall's original name and "WandNr" come back. It should also check that redo applies the new numbering again.